ReplaceDropDown has badly named identifiers. The local drop-down is called "tragert", which looks like a misspelling and tells the reader nothing. The parameter "ColumnCount" is PascalCase, so it reads like the TableLayoutSettings.ColumnCount property it gets assigned to. Readers should be able to follow the method without puzzling over these names, and behaviour must stay exactly as it is. The same kind of cleanup is going on in neighbouring files.

ReplaceDropDown builds a new ToolStripDropDown and copies the menu item's DropDownItems into an array first. That copy is needed because adding an item to the new drop-down takes it out of the old collection. The method then adds every item that is not a ToolStripSeparator, switches the layout to Table, sets the column count, and attaches an Office2007Renderer before assigning the drop-down to mi.DropDown. Nothing in that is wrong. The problem is only the names. "tragert" is unclear, and the PascalCase parameter makes the line `((TableLayoutSettings)...).ColumnCount = ColumnCount` look as if it assigns a property to itself.

I'll rename the local to dropDown and the parameter to columnCount, and make the summary comment say columnCount as well. This matches the camelCase convention and the similar renames elsewhere, such as tt becoming columns and obtusely becoming cornerSize.

Callers pass the argument by position, probably, so they don't need to change. Any caller that uses a named argument, `ColumnCount:`, would break, so I still need to search for that.

Behaviour stays the same: the separator filtering, the table layout and the renderer are untouched. A test, if one is added, should check that separators are dropped, the other items keep their order, and the column count equals the argument. Otherwise a build plus a quick look at the menu is enough.